The puzzle generation and cube-update routines in GridClass are full of dead locals. Several GameObject variables are assigned from `.gameObject` on every array lookup, often inside nested loops, and never read afterwards. A `facetGroup` array is allocated on every call and never used. The block-index lines also carry redundant casts. All of this makes the backtracking code harder to read, probably produces compiler warnings, and does needless work in hot loops. The routines should behave exactly as they do now, with the unused state and the noise taken out.

The generator routine declares `cubeFace`, `cubeLevel`, `cubeSlice` and `cube` as GameObjects. Each time it fetches a CubeClass from `GridArray` for the row, column, pillar, plane and facet-group checks, it also assigns the matching `.gameObject`. Every decision in those loops reads the CubeClass: `numberKey` and `tried`. The GameObject is never used. The update routine has the same pattern with `cube`, which it reassigns from `cubeClassUpdate.gameObject` in every loop, while the checks look only at `cubeClassUpdate.prob[i]` and compare CubeClass references. The generator also allocates `int[] facetGroup = new int[10]` on entry and never touches it, so every recursive call makes garbage for nothing.

This is more than cosmetic. In Unity, `.gameObject` is a property that goes through the engine, not a plain field read. These loops run once per candidate number, inside a backtracking search, so the wasted calls add up. The simplest fix is to delete the declarations and their assignments, not keep the variables "for debugging". Nothing reads them, and if someone needs the GameObject later, `cubeClass.gameObject` is one expression away. The same dead `CubeGameObject` pattern sits in the validity-check and neighbour-population code elsewhere in GridClass, and I'll clean that up too so the class is consistent.

I also want to tidy the block-index lines `fn`, `ln` and `sn`. `Mathf.CeilToInt` already returns an int, so the outer `(int)` cast is pure noise. The inner `(float)` cast on `face`, `level` and `slice` is harmless only if `nSqrt` is itself a float. Then int divided by float promotes to float and the result does not change. I need to check how `nSqrt` is declared before dropping that cast. If it is an int, `face / nSqrt` becomes integer division. The ceiling would then act on an already truncated value, and the block indices used to pick `minFS`, `maxFS`, `minFL` and `maxFL` would shift, which is a real behaviour change. The neighbour code computes `zBlock` as `(int)Mathf.Ceil(slice/nSqrt)` with no float cast, which hints that `nSqrt` is probably a float. I'll still confirm it from the declaration.

Edge cases I'm watching: the loop variables `f`, `l` and `s` are shared across several loops and are sometimes computed directly, as in the facet-group branch with `(lfgn - 1) * 3 + const_ln`. Removing the GameObject lines must not disturb those assignments or the order of the `GridArray` lookups. `Init()` on an uninitialized cube must still run before anything reads `cubeClass`. Removing `cube = cubeClass.gameObject` right after it changes nothing there. Equality checks such as `cubeClassUpdate != cubeClass` compare CubeClass instances, so they don't depend on the GameObject locals.

Beyond these routines, I'll search the partial class for any other read of `cubeFace`, `cubeLevel`, `cubeSlice`, `cube` or `facetGroup`. They are method-local, so a missed use would fail the build, which is reassuring. Since the class is partial, I'll also make sure no field shares those names and wasn't being shadowed.

For testing, the key thing to hold fixed is that behaviour doesn't change. With a fixed random seed, generating a puzzle should give the same `numberKey` layout before and after, and the update routine should leave identical `prob` arrays and `isDetermined` flags for a given grid state. A small check that `fn`, `ln` and `sn` give the same block index for every position from 1 to `n` would catch a division change if my reading of `nSqrt` turns out wrong.